The scene-loading scripts describe their Vector2 fields in conflicting ways: here x is called a "mobile number" and y a "scene", while elsewhere x is the level or y is a "setup". This misleads whoever fills these values in the Inspector. All of them should consistently say x is the menu and y is the level, and loading behaviour must stay exactly the same.

`LoadScene(nr)` returns early when `nr > loadScene.Length-1`. Otherwise it truncates `loadScene[nr].x` into `mobileNr` and `.y` into `scene`, then calls `UiLoader.loadLevel(scene, mobileNr)`. That signature is `loadLevel(int level, int meniu)`, so x already goes in as the menu and y as the level. Only the names and comments are wrong. The same holds for `loadLevel()`: `startScena[0]` already goes in as the menu and `startScena[1]` as the level. So I'm renaming the locals to `meniu` and `level` and rewriting both comments. I'm not touching the argument order, the bounds check, or the int truncation.

Swapping the data layout to match the old names would break every value already set in the Inspector, so I'm only renaming. `SelectGo2`, `UiSelector` and `loader` get the same treatment. Each already passes x as the menu and y as the level, so only their names and comments change. In `UiLoader.loadLevel` I'm just folding the temporary into one call. A test should pin that entry (1, 3) still ends in `loadLevel(3, 1)`, and that an out-of-range `nr` still does nothing.